The thread-hole test cannot use the program's real ISO size table. The table lives in a window file the test project doesn't link, so the test copies the M8 row by hand. That copy can drift from the real values. The test should check MeshTools.AddThreadHole against the same table the app itself passes.

Today the test builds a one-row array holding only M8, with the values copied from EditorWindow.IsoSizes, because that table sits in a window source file the test project can't compile against. The tuple element names also disagree. The window table calls them Dia, HeadD, WrenchS and so on, while AddThreadHole expects Size, Major, Minor, TapDrill and Head. AddThreadHole only reads the name and the major diameter. I am moving the table into its own partial EditorWindow file with honest field names: Name, Nominal, Pitch, AcrossFlats, HeadHeight, Thickness. The test project can then link that file, and I change AddThreadHole's signature and its Name/Nominal lookups to match.

The test can then pass EditorWindow.IsoSizes directly. That is also what --thread-test does. The test should still check that "M7", which is not in the table, returns "Neznama velkost M7", and that "M8" succeeds with null. I still need to check the other callers of the old tuple names.